The static tree loader parses its data file in three near-identical blocks, and all three use names like str2, str5, obj5, obj6, num4, list9 to list14, num5 and obj7, plus the hex literal 0x270f for the open-ended month limit. Reading or reviewing this parsing means tracing what each variable holds, and some blocks make extra copies of a row they already have. I want the three blocks to read plainly, with names that say what each value is and no redundant aliases, while every output stays exactly as it is today.

The three blocks share one shape. Each one takes the key between the brackets of a line and skips showType, noCache and version. It handles SupportDV specially, then splits the line on '=' and casts the text after the first '=' to a JsonObject. If MaxTree is false, it keeps for each code the row whose month range contains cha. If MaxTree is true, it keeps rows that have a fourth field or an end of -1. The first block writes names into StaticTreeDataHashList. The other two store the chosen rows in a per-section dictionary and then add that dictionary to this.dic under the section key.

The difficulty is the names, not the logic. str2 is the section key, str5 is the section's JSON text, and obj5 is the parsed section. list9 is the row currently being considered, obj6 is its start month, and num4 is its end month, with -1 mapped to 0x270f. In the MaxTree path, list12 is the single row, num5 is the row index, and obj7 is one row of several. I will call these sectionKey, sectionJson, section, currentRow, startMonth, endMonth, onlyRow, rowIndex and row, and call the cast in the multi-row loop openRow. Writing 9999 as a decimal matches the nearby comment that speaks of 9999 months, so the reader no longer has to convert the hex.

Three locals are pure aliases. In the first block, list10 is assigned list9 and used once. list11 re-reads ((ArrayList)dics.Value)[0], which is the same element list9 was just set to. list14 re-reads the same element list12 already holds. Replacing each with currentRow or onlyRow gives the same object reference, so the strings written to StaticTreeDataHashList do not change. In the two dictionary blocks, the value added is still the expression ((ArrayList)dics.Value)[0], which I keep as it is.

I could merge the three blocks into one shared helper, since the duplication clearly invites it. But the first block has a different target, a hash list holding names rather than a dictionary holding rows. Merging would also change control flow around the continue statements and the this.dic.Add calls. A rename that leaves the structure intact keeps this step easy to review and leaves no room for a behaviour change. Consolidating the blocks can be separate work. The same goes for the oddities the comments already describe, such as the length of minus 3 in the key substring and the unchecked HashList.Add. They stay as they are in this pass, because changing them here would mix a behaviour change into a rename.

I need to check that no new name clashes with one already in scope. The names row, section and endMonth sit inside loops that already declare dics and tt2, and the field this.dic is still referenced explicitly. The int casts on startMonth and currentRow[1] must stay exactly as they are. I also need to search the file for any other use of the old names beyond these blocks. Since the names are all locals, nothing outside the methods should depend on them.

A test should check that the outputs before and after the rename are identical for representative input. That input needs the following cases. A code with a single row whose range is open-ended (-1), which must be kept for any cha from its start month up to but not including 9999. A single row where cha equals the end month, which must be excluded because the range is half-open. A code with several rows, where the FindCurrent result is used. A MaxTree run where several rows qualify and the last one wins. A section named showType, which must be skipped. The test should run for both MaxTree values and should compare StaticTreeDataHashList as well as each section dictionary in this.dic.